If the settings file cannot be read the first time it is needed, for example because another process holds it locked, the program acts as if no settings exist. The next setting it saves then overwrites the file and wipes every value stored earlier, such as the chosen language. A read that fails once must never cost the user their saved settings.

IsuSettings keeps the parsed file in a static `_cache`, and `Get` fills it on first use. When that first read fails, the failure probably leaves an empty cache behind, and it is treated as the real content. A later `Set` then writes only what the cache holds, so a value like `Lang` disappears from disk. `Get` itself should keep behaving as it does: while the file is unreadable it returns the caller's default instead of throwing, so the UI still starts. I do not want to make the read throw. What must change is that a failed read is not remembered as real data. The next access should try the file again, and a `Set` should write over the stored content, not over an empty set.

The test pins this down. It stores `Lang`=de and clears `_cache` through reflection. It then holds `settings.dat` under ApplicationData\QuaviTec open with `FileShare.None` and checks that `Get` returns "". After the lock is released it sets `Theme`, clears the cache again, and expects `Lang` to still read "de".